The resource-loading observables still refer to the old UnityRx namespaces, including UnityRx.InternalUtil. The project now uses the UniRx library, so these files should compile against UniRx, with their streaming behaviour unchanged. Otherwise the thumbnail getter and related loaders will not build.

This file imports UnityRx, UnityRx.InternalUtil and UnityRx.Operators. Its SubscribeCore override is typed against UnityRx.IObserver<ThumbnailData>, because IObserver has to be qualified to avoid a clash with System.IObserver. The reactive library is moving to UniRx, so those names are probably no longer there. The fix is a straight rename. I point the using directives at UniRx and UniRx.Operators and change the qualified IObserver to UniRx.IObserver. I drop the InternalUtil import rather than renaming it, since nothing in the file seems to need it. If the build later complains, I still need to check whether any InternalUtil type is actually used here.

The override signature has to match the base operator-observable class exactly. Qualifying the type with UniRx keeps that match and keeps it from resolving to System.IObserver. The same edit is needed in the sibling loaders, including places that call UnityRx.Scheduler or UnityRx.Observable. Behaviour stays the same: the observer is still wrapped in ThumbnailGetterObserver. The test is that the project compiles and that a thumbnail subscription still emits as it did before.